The generic table access code names its locals in misleading ways. Lists of `Proxy<T>` rows are called "protos" and each row "proto". Enum field loop variables are called "t1", which reads like a sibling of the nearby transaction `t`. In the insert path, the builders for the column list and for the value placeholders are called "parameters" and "argFacility". A small helper elsewhere also copies a property into a one-letter local for no reason. I want names that say what the values are, so the SQL-building code is easier to review. Behaviour and generated SQL must stay exactly the same.

The data layer builds SQL by hand. `GetInternal` and the other reader loop each make a fresh proxy per row with `CreateProxy`, fill it with `Populate` using the column layout from `Proxy.Descriptor`, and collect the results in a list called `protos`. The update routine walks `toUpdate` and `selector` with a loop variable `t1`. The insert routine walks `proxy.NonNulls()` with `t1` too, putting column names into a builder called `parameters` and `@name` placeholders into one called `argFacility`. `GetField` and `GetStringField` unwrap single-column results through a loop over `protos`.

None of these names fit. The objects are proxies, not prototypes. `t1` hides that the value is an enum member of `T` naming a column, and in the insert method it sits beside a transaction variable `t`, so it reads like a second transaction. `parameters` is worst, because `command.Parameters` is used on the very next lines for something else, while the builder really holds the column list of the INSERT. I'll rename to `proxies` and `proxy`, to `field`, and to `columns` and `placeholders`. In the condition builder in the other file, `ExtendedValueType t = ev.Type` is only read once, so I'll test `ev.Type` directly.

I'm keeping this to renaming. The two reader loops are nearly identical and could be merged into one helper, but that would change structure, and this work should be easy to confirm as behaviour-neutral. Same with the `count > 0` comma logic, which `String.Join` could replace: doing that here would mix a logic change into a readability pass.

The main risk is a name clash that C# rejects. A local `proxy` in a reader loop must not shadow a parameter or outer local called `proxy`. The update and insert methods already take a `proxy`, which is why their loop variables become `field`, not `proxy`. I still need to check that neither of those methods has a parameter or local named `field`, and that the second reader method (the one around `GetFields`) has no `proxy` in scope. `GetField` already has a parameter `field`, but its loop variable becomes `proxy`, so that's fine. The compiler will catch any clash, but I'd rather pick names that obviously don't collide.

The output must not change. The SET clause still uses `@param` plus the counter, and the WHERE clause still uses `@param0` plus the counter. The INSERT text is still built from the same two strings in the same order, and each parameter is still bound as `@` plus the field name. If no field is set, the column list is still empty, exactly as now. Return values are unchanged: an empty list rather than null when nothing matches, and the first element or null from the single-row getter. Comments that mention these rules stay as they are.

For tests, the useful check is on the generated command text and parameter names. An update with two SET fields and two WHERE fields should still produce `@param0`, `@param1`, `@param00` and `@param01`, bound to values read from the proxy. An insert with some fields null should list only the non-null columns, with matching `@` placeholders. A query that matches nothing should still return an empty list, and the single-row getter should still return null. A filter using the Null extended value should still emit IS NULL, or IS NOT NULL with Not, as before.